The input codec clamps the requested craft count to a hard-coded 10 when writing and reading player input. The game already has its own limit for how many items a recipe can craft at once. If that limit changes, the network layer silently caps or passes different counts than gameplay expects. The codec should follow the recipe limit so both always agree.

In Codec, the write side sends input.Craft as 8 bits, then the count as 4 bits after clamping CraftCount to Math.Max(1, Math.Min(10, ...)). The read side does the same clamp on the decoded 4-bit value. The literal 10 duplicates the crafting rule, probably the value of RecipeDef.MostAtOnce today. Nothing ties the two together, so changing the recipe limit would leave the wire format enforcing the old number. I'll use RecipeDef.MostAtOnce in both the writer and the reader, so the sender's clamp and the receiver's re-clamp always match. I don't want to replace the literal with a constant local to the codec, because that would still be a second copy of the rule. Removing the read-side clamp is also wrong, since it guards against out-of-range values from a peer.

The 4-bit field holds at most 15. If MostAtOnce is ever raised past that, Write would receive a value wider than its bit width, so the field width has to be checked whenever the limit moves. The comment "clamped to 1..10" will be stale once the limit differs from 10, so it is worth updating. A test should round-trip counts of 0, 1, MostAtOnce and MostAtOnce + 1. It should check that the decoded count comes back as 1, 1, MostAtOnce and MostAtOnce.